The Revit tests convert between feet and millimetres with the bare number 304.8, repeated in dozens of places. That makes the expressions harder to read and easy to mistype. The tests should use one named millimetres-per-foot factor everywhere.

In this file the 12M bar step is set to 200 / 304.8, and the Mm helper's local R function rounds feet times 304.8 to one decimal. The same literal appears across the other test files too: in Ft, in the constraint-distance output, in wall, column, beam and U-stirrup point formatting, and in anchorage and length settings. A reader has to recognise 304.8 as the foot-to-millimetre factor every time it appears. A typo such as 304.5 would quietly shift the expected coordinates.

I am replacing each literal with ModelFile.MillimetresPerFoot. In files that do not already have it, that needs using Autodesk.Revit.ApplicationServices. I still need to check whether this file already has that import. I prefer this to calling Ft or adding a local helper, because Ft lives in the base fixture and not every use is a plain conversion. The value stays 304.8, so every asserted millimetre string and rounding stays the same, and the existing tests pin that down unchanged.